The input dialog that asks for Re, Le and a leg position stores its three text boxes under names that don't match what they hold: valueISOhms, valueInSIouHRY and valueInSILUnits. The parsed position goes into valueInSILUnits2. These names read like unit tags and say nothing about which field is which. That makes the empty-input check and the parsing block easy to misread, for example taking the position box for a physical value. The related dialog has the same problem. The names should say what each box holds. Behaviour must stay exactly as it is.

Right now the dialog builds three TextBox controls stacked at Top = 90, 90 + noticeGap and 90 + 2 * noticeGap. The comments already say what two of them are: the second is read as Le, and the third is read as the leg position. The variable names don't match those comments. valueISOhms is the Re box, valueInSIouHRY is the Le box, and valueInSILUnits is the position box. The parsed integer is valueInSILUnits2. Anyone reading the validation has to keep checking the comments to know which input is being tested.

I'll rename by role: valueRe, valueLe and valuePosition for the boxes, and enteredPosition for the parsed integer. That matches the companion Re/Fc dialog, which already uses valuePosition and is getting valueRe and valueFc in the same pass. It also lines the names up with the fields they feed, Re, Le and position. I'm keeping the shared valueInSIUnits double. It's reused for both the Re and Le conversions and honestly holds an SI value, so renaming it adds churn for little gain. Unit-flavoured names like valueOhms or valueHenry would keep the confusion between what a box holds and its unit, so I'm not using them.

This has to be a pure rename. Each box must still be added to prompt.Controls in the same order. Only Re and Le are tested for empty. An empty position box still goes through Convert.ToInt32 and returns false via the catch, and I'm not adding a check for it, because that would change behaviour. Re must still be strictly greater than minRes. Le must still be strictly greater than 0. Position must still be exactly 1, 2 or 3, or the "Invalid value for position" message appears. I need to update every reference to each renamed control: the Controls.Add calls, the empty-string condition, the two Convert.ToDouble calls and the Convert.ToInt32 call. Any missed spot fails to compile, which is a useful check.

There's one hazard. The companion dialog also used the name valueISOhms, but for its Fc box, not Re. Since each file changes separately, a mechanical search-and-replace across files would be wrong. I'll rename each dialog by reading its own comments, not by matching old names.

A test should pin down that behaviour is unchanged. Entering an Re above minRes, a positive Le and a position of 1, 2 or 3 returns true and sets Re, Le and position. An Re at or below minRes, an Le of 0 or below, or a position like 4 shows a message and fails. An empty Re or Le returns false with no message. An empty or non-numeric position fails through the catch. Most importantly, the value typed into the first box must end up in Re, the second in Le, and the third in position, so that no rename has crossed two fields.